The upgrade column builds its damage and HP bonus text with a literal 100 to turn a fraction into a percent. Other panels do the same conversion with their own copies of that number. The conversion factor should live in one shared place so every percentage display stays consistent.

UpgradeColumn's refresh looks up RACE_UPGRADE_DAMAGEBONUS[t] and RACE_UPGRADE_HPBONUS[t], where t is the index cast from myType. It multiplies each by 100 and formats the result with "N0", so 0.25 shows as "+25%". The same hard-coded 100 also appears in TotemColumn's race bonuses and in CharacterInformationPanel's attack speed. That sweep also pulls missile speed and gacha cost into Enums. I'm replacing the literal here with Enums.DisplayPercentageMultiplePow so all of these displays depend on one value. A local constant would only move the duplication around. Changing the bonus arrays to hold percentages instead would alter gameplay math that probably reads them as fractions.

The behaviour should stay exactly the same as long as the shared value is 100. The "N0" formatting and the "+{0}%" template stay as they are, and so do LevelText and CostText. A test should check that an upgrade column with a 0.25 bonus still renders "+25%" for both damage and HP.